Some export and OCR features only work when Windows paths are assumed and things are set up in a certain order. When a job uses ContentverseSingle.xslt, it is switched to Contentverse.xslt with a hard-coded backslash. The page count for a document is read from a path built with backslashes. A field's dictionary search can run before its dictionary has been loaded, so it finds nothing. These should give correct paths on any platform and real dictionary matches.

Right now, when the stylesheet name contains ContentverseSingle.xslt, XsltFile becomes "%CONFIGFILEFOLDER%\\Contentverse.xslt" with a literal backslash. For PageCountField, the image path is the batch output folder with special folders replaced, then a "\" unless fileName already starts with one, then the name. On a system where the separator is "/", neither path points at a real file. I'll build both with Path.Combine. For the image path I can't pass fileName as it is: a leading separator makes it rooted, and Path.Combine would then throw away the output folder. So I trim leading '\' and '/' first, which keeps the old meaning of "relative to the output folder even when it starts with a separator". I'll say that in a comment. A name with backslashes inside it still has them on a non-Windows system, and that probably needs a separate look.

The dictionary lookup calls f.DictMatcher.SearchDict straight away. SearchDict returns an empty string when OCRDict is null, so a field whose dictionary was never loaded always fails to match. I'll call LoadDict(f) just before the search. I still need to check that LoadDict skips the work when DictLoaded is already true, so the file isn't read again on every lookup.

Tests should cover:
- the page-count path for names that start with "\", with "/", and with neither
- the rewritten XSLT path using the platform separator
- a dictionary search that returns a match with no earlier explicit load